The Android segment and baby-selector buttons wrap every colour lookup in an explicit integer cast before building an Android colour, and the baby-button font size carries a float cast. These casts clutter the code and hide the real types the colour and pixel helpers return. Callers should use the helper results directly, so the code reads cleanly and the compiler catches real type mismatches. The buttons must look exactly as they do now: same text colours for normal and highlighted states, same font size.

In the log screen, every place that colours a segment button calls ColorHelper.GetColorResource, casts the result to int, and passes it to the Android.Graphics.Color constructor. This happens in four places: the initially highlighted button, each newly created button, the click handler, and ResetAllButtons. The baby-selector code repeats the pattern with textDarkGrey and white, and also casts PixelHelper.DisplayPointsFromPixels to float before assigning TextSize. The casts suggest the helpers once returned other types, or that the callers did not trust them.

The helper signatures probably return int and float now, so the casts do nothing except hide the types. I want to drop them at the call sites and keep the helpers as they are. Adding a new overload or a Color-returning wrapper is possible, but it would spread the change further than needed. Before touching the callers I still need to check that GetColorResource really returns an int and DisplayPointsFromPixels a float. If GetColorResource returned a uint or a long, removing the cast would either fail to compile or pick a different Color constructor. The ARGB value, and so the colour, must stay the same.

Every call site of these helpers needs the same treatment, not only the two button classes. Other fragments probably use the same casts and should be searched for. Nothing in the click logic changes: it still sets the filter, refreshes logFragment and updates currentLog. A good test renders the segment control and checks the text colour in each state: colorBackground when highlighted and colorPrimary otherwise. For the baby buttons, the test checks white when selected, textDarkGrey otherwise, and the same TextSize for a given fontSize.